On a machine without a sound device, such as a headless test run under Mono, playing the short built-in silent sound makes Mono's player spin for ever, so the main window's alerts (chat messages, task reminders) hang. The silence should still be a valid, short, silent WAV stream, but it should not block where no audio output exists.

Today Silence() builds 0.1 s of 8 kHz, 8-bit, mono PCM silence: a RIFF/WAVE header with format tag 1, byte rate 8000, block align 1, then 800 data bytes of 128, which is the midpoint for unsigned 8-bit. Where there is no sound device, Mono's player loops on PCM data and never returns, which probably stalls whatever plays this stream. Mono leaves IEEE float data unplayed in that case, so I switch to format tag 3 rather than guarding the call or trying to detect the device.

The header fields have to stay consistent: 32 bits per sample gives block align 4 and byte rate 32000, and 0.1 s at 8 kHz means 800 samples, so 3200 data bytes. The RIFF size still follows as 36 plus the data length. Silence in float is 0.0, so every byte becomes 0 instead of 128. A test should open the alert paths on a machine with no audio device and check that they return rather than hang. It should also check the header's sizes and rates.